Two loops over dateItems in WpfApp2.Helper each declare spaceEndtHour and spaceEndMin, but neither is ever read or written. The compiler warns about them, and they make readers go looking for end-time logic that isn't there. The loops should keep their current behavior without these dead locals.

In two places in this helper, each loop that walks dateItems sets up four counters: spaceStartHour, spaceStartMin, spaceEndtHour and spaceEndMin. Nothing in either loop body uses the two end counters. The end of each slot is worked out inline as endTime, from eachTimeItem.hour plus 0.5 times eachTimeItem.half. I could make the code use the end variables, or rename the misspelled spaceEndtHour. Either one would invent or reshape logic nobody asked for. Deleting the two declarations in both blocks is the smallest change, and it leaves the start counters and the endTime calculation exactly as they are.

I'm doing this alongside similar cleanup in other helpers: an unused des local, showToastFlag, the IsSmartChargeOpenOpen rename, and the temporaryUerMode spelling. Nothing observable should change. A build without the unused-variable warnings, plus the existing tests of the gap-finding results over dateItems passing unchanged, is the right check.